A single tap on a 3D object can trigger its interaction twice. This happens when the object sits on a layer in the camera's layer mask, so both the masked and the unmasked raycasts hit it. Drawers and other interactables then fire twice per touch, which can toggle them straight back or double their effect. One tap should interact exactly once with each object.

The tap handler in the input code builds a camera ray and runs two raycasts. The first is limited by cameraLayerMask, the second is not. Each takes the first result of FindInteractions on its hit and calls Interact on it. Nothing connects the two blocks, so an object on a masked layer is hit by both casts and its Interact runs twice. The existing comment even states this. I want to keep both casts, because the unmasked one probably still serves objects outside the mask. I will remember the ObjectInteraction the masked cast interacted with, and skip the second call only when the unmasked cast resolves to that same component. If the casts find different objects, both still get a call. Only a duplicate of the same object is suppressed. The comment needs updating to match.

The test should put a BoxCollider on layer 8 in front of the camera and set the mask to 1 << 8, so that both casts hit it. It uses an ObjectInteraction subclass that counts OnInteract calls. After one touch and release, it should assert the count is exactly 1.